The text-type enum has a leftover alias, TTT_WORDSEARCH, that equals the first game-name entry. Game names are looked up by adding a game index to this alias, which reads as if only word search were meant. Lookups should use the game-name block's real base, and the duplicate alias should go.

Today, every place that needs a game's display name casts TIGER_TEXT_TYPE.TTT_WORDSEARCH plus the TIGER_GAME_TYPE index back to TIGER_TEXT_TYPE. That covers the options dialog's listBox1, filled for each sizeable type; the description list in another form; and the test helper GameName. The alias is defined as TIGER_TEXT_GAME_NAME_0, so the value is correct. But the name hides the fact that this is arithmetic over a block of 15 game names. The enum comment already says these blocks are read by arithmetic, so the base should be named as that block.

I am switching each call site to TIGER_TEXT_GAME_NAME_0 and dropping the alias. I am not keeping it as an obsolete synonym. The enum test's block check also lists (TIGER_TEXT_TYPE)10, (TIGER_TEXT_TYPE)14 and the alias, and those entries just repeat blocks it already covers, so they go too. TTT_WORDSEARCH_DESC stays, since it is its own block and is defined relative to the game-name base. The layout test should still confirm that every block is contiguous and that the game-name offset gives the same string for each game type as before. Other references to TTT_WORDSEARCH across the project still need a search, because removing it breaks the build wherever it remains.